Polling for an SFTP directory with OpenDir leaves directory handles open. Every attempt that opens the directory leaks a handle, and so does the final successful one. Over long waits or repeated runs, handles pile up on the session and the server. Each handle should be closed once it is no longer needed.

Two loops here call OpenDir on the sftp object to test whether a directory exists, retrying with a 3-second pause up to iProcessTimeout. In the first loop, when the directory opens but the loop carries on rather than breaking, the handle is simply dropped. In the second, an empty failureInfo in LastErrorText means the open worked, and the loop breaks at once with the handle still open. Either way nothing ever closes what OpenDir returned.

The fix is to call sftp.CloseHandle(handle) on every path where the directory is known to have opened. In the first loop that is before the timeout check and the pause. In the second it is inside the success branch, just before the break. I won't close on the failure paths, because no valid handle exists there. I should still check that the first loop's earlier break branch either closes the handle or hands it on deliberately, and whether CloseHandle's return value needs logging. A test should check that a successful existence check, and each retried open, leave no handle open.